The repeat time bar in the sound block's settings screen hands over its 0.01 s step as a double, while its other numbers (the 0 and 60 s bounds) are floats, so the bar's arguments don't agree on a type. The bar should take a float step like its bounds, so the screen builds and the bar still moves in 0.01 s steps.

The repeat time bar is a SubjectiveFloatClampedWithBar<SoundBlockData>. Its minimum and maximum go in as M.m<SoundBlockData>(0f) and M.m<SoundBlockData>(60f), but its step goes in as M.m<SoundBlockData>(0.01), which is a double literal. M.m probably infers the value type from its argument, so the step comes out as a double-typed getter where this float control expects a float one. That probably fails overload resolution, or at best converts implicitly in a way nobody intended. Two of the other files in this set clean up similar argument mismatches, so this looks like part of the same effort to make call sites agree with their signatures.

The fix I want is to write the literal as 0.01f, which matches how its neighbours are written. A (float) cast or widening the control's generic parameters would also work, but both are noisier than a suffix and the second touches shared UI code for no gain. The float value is not exactly 0.01, but that is fine for a slider increment. The setter writing through RepeatTicker.Us, the label and the tooltip stay as they are. Other bars with a bare double step probably deserve the same look. To test it, I would check that the sound block screen builds and that the bar clamps to 0–60 s in 0.01 steps.